The variable-length sbyte field (szResultStr) in this FrontierSvr message is packed and unpacked through a temporary byte buffer, and that code uses inconsistent, unclear local names: num, src on the pack side, dst on the unpack side. Sibling message classes are being moved to one naming for this pattern. This class should match them without any change in behavior or wire format.

Today the pack path in this class reads nResultStrLen into a local num, allocates a byte array src, copies szResultStr into it with Buffer.BlockCopy, and hands it to destBuf.writeBytes. The unpack path does the reverse with a buffer called dst and srcBuf.readBytes, then copies back into szResultStr. The logic is fine. The trouble is that the same buffer is src in one method and dst in the other, and num says nothing about its role. Other FrontierSvr classes with the same copy pattern, such as the one with szHelloData, are being changed to count and data. I want this one to read the same so the classes can be compared at a glance.

This is a pure rename. The > 0 guards, the (int) casts, the error checks on iRet, and the allocation of szResultStr before the guard all stay exactly as they are. BlockCopy copies raw bits either way. I am not extracting a shared helper, because each class is self-contained and a helper would be a larger change than this cleanup needs. Existing round-trip pack/unpack tests should pass unchanged, and byte output should match what it was before.